The Dashboard settings pages get their translated strings from several different localizer classes. The Terminal Services page, for example, takes its section caption from the SimpleButtons localizer and everything else from Resources.Localizer. Other pages call GetString on one class and smethod_0 on another, or pull from page-specific localizers. I want every Dashboard page to get its captions, labels, tooltips and page titles from the single shared Resources localizer through one consistent call. Translations should come from one source, and the pages should read the same way.

At present this page's LoadLanguageAndResources builds chkAutoShowData through dashboardControl.AddCheckOption. It takes the "Terminal Services" section caption from ButtonLocalizer, which is aliased to App.SimpleButtons.Localizer. The checkbox label and tooltip come from Resources.Localizer.GetString. SetPageFromObject and GetPageTitle also call GetString. The sibling pages repeat the same pattern with other classes for their section captions: App.Resources, App.ObjectMetadata, App.Ui.Painting and App.Web.Pages. That is the inconsistency to remove.

I'll route every string on this page through Resources.Localizer.Translate. The other Dashboard pages are moving to the same call, so this one should match. The section caption then comes from the shared localizer, so I'll repoint the ButtonLocalizer alias at Resources.Localizer. I could instead delete the alias outright, but nothing here uses it after the switch, and deleting it safely needs a search of the rest of the file first. I'm also adding a using for Resources. Before relying on it, I should check that it doesn't bring in names that clash with App.Web.Pages or App.Vnc.Pages.

Only the lookup call changes. The override ids passed to SetOverrideFromObject stay as they are, and the comments say those ids must match OnOverrideChanged and SetOverrideEnabled. StripAccelerator still runs on the translated text. The one behavioural risk is a key that exists only in the old localizers, such as "Terminal Services". It has to be present in the shared resource set, or the caption may fall back or come up blank, depending on how Translate handles a missing key. A test should confirm that the page title, the section caption and the checkbox label and tooltip resolve to non-empty translations. It should also confirm that the override labels still come out without accelerators.